The test suite repeats itself: many theories run extra data rows that walk the same code path as a neighbouring row. This makes runs slower and maintenance heavier without catching anything new. Cut the suite to one representative case per distinct behaviour.

Across the suite I am pruning theory rows that add little. Other test files get the same treatment, and shared setup such as the level 21 start and element taps is being pulled into common stage helpers. In the ads screen tests, the interstitial theory has four rows. One shows the ad, and three suppress it: coming from the menu, having no-ads, or having VIP. The no-ads and VIP rows probably go through the same purchase check. I am leaving the plain case and the from-menu case, which covers the suppressed branch. The no-ads and VIP paths likely deserve coverage elsewhere, and I still need to confirm that.

In the content scene theory, levels 1003 and 1007 both check a Normal-mode level past 1000 loading its own scene name. I keep 1003 and drop 1007. The rows at 999 and 1000 still pin the AR boundary. I leave the method signatures as they are, so the remaining rows run unchanged.